The utility class has names that mislead or are misspelled. `GetPrefixNumber` actually returns the trailing digits ("Lv12" gives 12), and its doc comment has to warn "despite the name". One call site even describes it as reading the number at the start. The UI camera getter is spelled `GetUIamera`. A parameter is spelled `inhert`. The code is also full of redundant `!!x` and `(bool)x` checks and single-use temporaries. I want names that say what the code does, with `GetPostfixNumber` and `GetUICamera` as the public names, and the noise removed. Behaviour must not change.

`GetPrefixNumber` runs the regex `([0-9]*)$` on the string. That pattern captures the run of digits at the end, which may be empty. It then calls `int.TryParse` on the capture and falls back to `defaultValue` if that fails. So it is a postfix reader with a prefix name. The caller that handles the "Cardset" command has a comment saying the level index is the number at the start of the second argument. The misleading name has already misled that reader.

I have two choices: rename the function to match what it does, or change the behaviour to match the name. The doc example "Lv12" and the way the cardset command is used both rely on trailing digits. Changing behaviour would quietly break callers, so I rename it to `GetPostfixNumber` and fix the comment at the call site to say "end". `GetUIamera` is plainly a typo, and I rename it to `GetUICamera`. Inside this file, its uses in the screen capture that blits world and UI cameras into a render texture, and in `ContainsScreenPosition`, have to follow. Any other callers of either old name across the project still need a search. These are compile-time renames, so the build will point to any I miss, but I should also look for string-based or reflection lookups, which the compiler cannot catch.

The `!!target` checks in `_GetAnimatorHandlers` and the `(bool)cam`, `(bool)m_main`, `(bool)newModel` and `(bool)cha` casts all go through Unity's implicit bool conversion on `UnityEngine.Object`. That conversion also treats destroyed objects as false. Writing `if (target)` calls the same operator, so the Unity "fake null" handling stays exactly as it is. I deliberately do not switch these to `!= null` or `is null`. Pattern checks would skip Unity's override and change behaviour for destroyed components.

The rest is mechanical. `out_version` becomes `version`. The `dc`, `cha` and `w` temporaries in `UpdateDrawer`, `MouseRaycast<T>` and `CreateChildUIWindowInactive` are returned or used directly. The unused `w` in `ShowUIMessageBox` is dropped, and the call stays for its side effect. The private `GetCustomAttribute<T>` parameter becomes `inherit`. It is private, so no named-argument callers exist outside this file. `MouseRaycast<T>` keeps its `?.` on the collider, so a miss still yields null, the same as before. The same sweep reaches other files: a `Util.Delegate` wrapper becomes a plain lambda, interpolated strings with no placeholders become plain literals, and a `typeMethods1` field becomes `typeMethods`.

There are a few edge cases to keep in mind for the postfix reader. A string with no trailing digits produces an empty capture, `TryParse` fails, and the default comes back. A string like "12Lv" also returns the default, because only the end counts. A digit run too long for an int fails to parse and also returns the default. I also need to watch `str` being null: `Regex.Match` throws on null, before and after the rename alike. I will not add a guard here, because that would be a behaviour change outside this cleanup.

A test should pin `GetPostfixNumber("Lv12")` to 12, `GetPostfixNumber("Lv", 5)` to 5, `GetPostfixNumber("12Lv", 7)` to 7, and an overlong digit string to the default. For `TryParseVersion`, "v1.2.3" and "1.2.3" should both parse, and garbage should give null. A quick play-mode check that the screen capture still includes the UI layer would confirm the camera rename is wired through.